The migration assistant only counts and imports playlist files when the source ProPresenter major version is exactly 4 or 5. Data from any other version is silently skipped, so users migrating from it get no playlists. Treat unrecognised versions like version 5 so their playlists still migrate.

Two switches on the detected version do the work. One counts the playlist files to migrate. The other calls DesktopMigration.ImportProFileUsingXsl into GarroNexDataFolders.Instance.PlaylistLibraryPath. In the counting switch, the default branch only breaks, so a version other than 4 or 5 adds nothing to fileCount. The import switch handles only 4 and 5. So for any other version the migration finds nothing and moves nothing, and the user gets no warning.

I'll fold default into the case 5 label in both switches, so unknown versions get the version 5 handling: one playlist file per library in the shared playlist folder, named after the library's Name. In the counting switch that also means removing the separate default branch that only breaks. The version 5 layout is the most recent one the code knows, so it is probably the best guess for later versions. I prefer this to failing with an error. The risk is that a very different layout may yield no files, or files the XSL can't parse, so that error path still needs a look. A test should feed an unknown version number and check that the count and the import both follow the version 5 path.